Several gameplay scripts misbehave, and the tests should show they are fixed. In particular, once "Practice More" sends the player back to the main menu, a spinner made afterwards must rotate at its normal rate rather than carrying over state from the earlier session. The pad-entry scenario also needs enough run time to finish its sound sequence.

The menu test currently stops right after clicking "Practice More", which logs "3.04 load main_menu". Nothing checks what happens after that load. If something from the earlier session leaks through, such as a time scale or other shared state the game-over flow left behind, a freshly created Rotation would spin at the wrong rate or not at all, and no test would notice. So I make a new Spinner after the click, add Rotation, run 50 frames and expect eulerAngles of (0.00, 60.00, 0.00). That pins a clean start at the normal rate, unlike the earlier spinners, whose 61.20 and 121.20 readings came from a different frame sequence.

In the pad test, entering Pad Player should still give "0.00 play fart", "0.00 play drop" and "2.00 play boom". Now that the scripts are being fixed, the sequence probably needs more frames to play out, so I raise the run from 101 to 150 frames and keep the expected output exactly the same.